In ToEbnfString, the local builder variable is named exactly like its type, StringBuilder. That makes the method hard to read and easy to misread as static calls. It should follow the usual camelCase local naming used across the parsing internals, with the EBNF text produced unchanged.

Right now ToEbnfString declares a local called StringBuilder of type StringBuilder. It appends the label, then each non-null action's ToEbnfString from GetCollectionItems in collection order, skipping a null collection entirely, and returns the result. Because the local is named after its type, every Append and ToString call looks like a static member access. The compiler resolves it fine, but a reader has to stop and check. The same pattern turns up in the convert node and in the base tree construction node, so I'm treating this as one naming cleanup across those places rather than a one-off.

The fix is to rename the local to stringBuilder. I'm leaving the logic alone: no switch to string.Concat or LINQ, because the goal is readability without any behavioural risk. The null checks, the order and the output all stay as they are. Existing tests of the EBNF text should pass unchanged. Worth pinning down is the label followed directly by the actions' text, with null actions and a null collection contributing nothing.